The test helpers that build the top bar (coin, diamond and experience children that TopMenuManager looks up) are copied in several test files. One copy is on the cloud scene helper, one is private to the top menu tests, and others are inline in the upgrade menu tests and the main menu scene. The "find or make each object along a path" helper is also copied. The level end test builds its top bar as a separate root instead of on the level's own TopMenu. I want one shared way to do both, so the fixtures cannot drift apart.

Right now the level end setup calls CloudTestScene.AddTopBar(), which always makes a fresh "TopMenu" root with a single "ButtonHolder". That top bar floats apart from scene.Level.Menu.TopMenu, so the level under test is not wired the way a real scene is. The file also has a private Node helper that walks a slash path, finding or adding each child. MainMenuScene has a private At that does the same thing, except it returns the GameObject instead of the Transform. TopMenuTests.BuildTopBar takes holder names, and UpgradeMenuTests builds the same children inline on an existing TopMenu. These are four near-identical builders.

I'll put one top bar builder and the path helper on TestScene, since every caller already goes through TestScene.Add. The builder takes an optional existing GameObject and optional holder names. It falls back to a new "TopMenu" and a single "ButtonHolder", which covers the plain case, the A/B case with "ButtonHolder_2", and attaching to a TopMenu that already exists. I'll keep At returning a GameObject, because most callers add a component straight onto it. Here the level end code calls .transform when it needs the container. The cloud helper, the private Node, the BuildTopBar in TopMenuTests and the private At in MainMenuScene then go away. MainMenuScene switches to a static using of TestScene, and UpgradeMenuTests and TopMenuTests call the shared builder. One thing to check is that MainMenuScene used to find-or-make its holder, while the shared builder always adds. That is fine only because "TopMenu" is new at that point.

In the double-coin test I'm also dropping the inline assertion on InternetTimeValidator.GetTheTime(). It probably tests the validator rather than the end screen. I should confirm it is covered elsewhere. The tests should still pin down that TopMenuManager finds its texts under each holder, and that only the chosen A/B holder stays active.